The return tuple of GetIntersectionsAndOverlaps has inconsistent element names: the first two are called commonIntersections and overlapExtrema, and the third curve list has no name at all. Callers have to use Item3. I want clear names for all three elements so call sites read well. I also want the unused Annotations using dropped.

Right now GetIntersectionsAndOverlaps returns a tuple whose first two elements are named commonIntersections and overlapExtrema, and whose third list of curves is unnamed. Any caller that wants the curves falls back to Item3. The doc comment only says the third list holds overlapping curve pieces from all pairs. I'll rename the elements to intersections, overlaps and curvesToExtend. That is only a signature-level change: tuple element names don't affect the runtime shape, so the method body and its use of ModifyBigArcsToLines and GetOverlappingCurveSectionsAndExtrema1 stay as they are.

The risk is at call sites. Any caller that reads the result through .commonIntersections or .overlapExtrema by name will stop compiling, so I need to search the project for those member accesses and update them. Deconstruction and Item1/2/3 access keep working. The Nortabex.Annotations.Classes using looks unused here, so I'll remove it and confirm that the file still builds. No behavioural test is needed; compilation of the callers is what pins this down.